When a reply mail is processed with the designer's mail flag or external-mail flag set, but the query returns no rows, the loop fails because it reads the first row unconditionally. Separately, the output URLs and SAS token produced for each mail never reach the aggregate result, so callers see nothing from the external send. Processing should continue past empty results, and every mail's URLs and token should be collected into the combined output.

Inside the loop over `mailReplyInfo.actionMailList`, the block that builds a `PrEnvelopeSender` reads `source.Tables[0].Rows[0]` whenever `actionMailId` or `actionExtMailId` equals 1. The comment above it admits the dataset must have at least one row. Nothing enforces that, so an empty or missing dataset throws and aborts the remaining mails. I'll add the guard to the condition itself: `source` non-null, at least one table, at least one row. I'm not using a try/catch, because that would also swallow the DBNull cast errors the comment warns about, and those are a different problem. `sender_name` and `sender_mail_id` currently start as empty strings. I'll make them null so that "no sender found" can't be mistaken for a real empty value later. Any downstream use of these two should probably be checked for null handling.

The second gap is that `extResult`, a `MailReplyOutput`, is created per mail, but after `resultObj` is added nothing copies its `outputXmlURL` or `sasToken` onto `mailOutObj`. I'll merge them right after the `resultExtObj.Add`. If `mailOutObj.outputXmlURL` is null, it takes the list from `extResult`. Otherwise each URL is appended. A non-null `sasToken` overwrites the previous one, so the last one wins. Adopting the first list by reference means later appends mutate that same list, which is acceptable here.

Tests should cover a flag of 1 with an empty table, where no exception is raised and no sender is built. They should cover several mails whose URLs all accumulate in order. They should also cover a mail with a null `outputXmlURL` leaving the aggregate untouched.